When a project is reordered within its category, it ends up with no owning category. Its saved order then comes out as 0 instead of its real position, so the display order is lost on save. A reordered project should keep its category.

The Projects CollectionChanged handler first sets Parent = this for every item in e.NewItems. It then walks e.OldItems and clears Parent wherever it still equals this. ObservableCollection.Move reports the same item in both lists, so a project reordered within its category gets its Parent set and then cleared straight away. ProjectViewModel.ToModel computes Order as Parent?.Projects.IndexOf(this) ?? 0, so that project is written with Order 0. The ReferenceEquals guard is still needed for moves between categories, where the destination has already claimed the project.

I could special-case NotifyCollectionChangedAction.Move, or skip clearing items that also appear in NewItems. It is simpler to let go of the old items first and then assign the new ones. That covers Move, and probably a Replace that puts back the same item, without adding branches. The count notifications stay as they are. A test should move an item within one category and check that ToModel writes each project's collection index as its Order. The cross-category case should still leave the moved project with its new parent, and a removed project with no parent.